When a scene has more than one projection-mapped surface, only one of them updates when the projector moves, turns or changes field of view; the others keep stale projected coordinates. Surfaces placed away from the world origin also get wrong projected coordinates, as if their position were ignored. Every surface should follow the projector correctly wherever it sits.

Right now `TransformChangeTracker` is a static class, so all `ProjectionMapping` instances share one set of old position, rotation, scale, fov and aspect values. The first surface to run `Update` after the projector moves sees the change and stores the new state. Every later surface then compares against that fresh state, sees nothing new and skips `ApplyProjection`. Making the tracker a plain private class and giving each component its own readonly instance fixes this. Awake already primes the tracker so the first `Update` doesn't redo the projection it just applied. That priming now naturally happens per instance too. I would rather keep per-instance state than have the tracker store a frame number, which would quietly tie it to how often it is called.

The position bug is separate. `transform.localToWorldMatrix * Vertices[i]` turns the Vector3 into a Vector4 with w of zero, so the translation is dropped and only rotation and scale apply. `transform.TransformPoint` applies the full transform.

The test should add a second surface offset from the origin and check its uv2 right after activation, which pins down the translation. Then it moves the projector, advances one frame, and asserts that both surfaces hold updated values.